The change-review screen for light curtain configurations has several faults. Reading the muting/blanking selection indicator wipes the recorded changes of every other section, so the change summary depends on evaluation order and can silently drop entries. A change to the T muting delay alone is not flagged in the muting direction section. After the configuration objects are refreshed, the view jumps back to the device the panel was first opened for instead of staying on the device the user has selected. The muting/blanking selection and OSSD sections are missing from the right-hand panel.

Today IsMutingBlankingSelectionChanged begins by calling ChangesList.Clear() before it compares the current and constant configurations. Its own comment admits the consequence: it must be evaluated before every other Is...Changed getter, or their entries disappear, and updateCommonFunctions raises it first only to work around that. Any other path that raises property changes in a different order, or a WPF binding that re-reads this one property on its own, throws away entries that other sections recorded. That makes the change list depend on evaluation order.

The fix I want is for this getter to behave like its siblings. At the start it calls UpdateChanges("IsMutingBlankingSelectionChanged", false), so it drops only its own stale entry, and the later branches add it back when the mode differs. I prefer this to keeping the clear and enforcing order more strictly, because order cannot be guaranteed across bindings. I'll rewrite the doc comment to say that it keeps only its own entry and that updateCommonFunctions still raises it first. The inline comment in the same-kind branch no longer needs to say that the list was just cleared. One thing to check is whether anything relied on the clear to remove entries from getters that are no longer raised. If every section still runs through updateCommonFunctions, each one manages its own key and nothing stale should remain, but I still need to confirm this.

IsMutingDirectionSelectionChanged treats the section as unchanged when getMutingSelectionTL(), T12Multiplier and T12MaxSeconds all match. TMutingDelay is part of the same section but is not compared, so editing only that value leaves the section reported as unchanged and adds no entry to the list. I'll add TMutingDelay.Equals to the conjunction and update the summary and the inline comment from three values to four.

Where the configuration objects are replaced, the code calls updateCommonFunctions and then setLightCurtain(this._initialLightCurtainIndex) to rebuild the zone index and the middle panel. Using the initial index sends the user back to whichever device opened the panel. In a cascade where they have moved to another device, that is wrong. Using _selectedLightCurtainIndex keeps them on the device they were viewing. I need to check that _selectedLightCurtainIndex is always set and stays valid for the new configuration list, for example when the cascade size changes.

In the expander list builder there is an Expander that gets a style and alignments but is then overwritten by the next "tmp = new Expander()" without ever getting content or a header or being added to the list. That is why the muting/blanking selection and OSSD sections never appear. I'll fill that slot properly: one expander holding the muting/blanking selection panel with the "SG4E.Configuration.MutingBlankingSelection.Title" label, and a second holding the OSSDs panel with "SG4E.Configuration.OSSDs.Title", both added to l before the next expander is built. The label keys probably need to exist in the resources, so I'll check that too.

Tests should pin down the following. ChangesList contents are the same no matter which order the Is...Changed getters are read in, and reading IsMutingBlankingSelectionChanged last keeps the other entries. Changing only TMutingDelay makes the direction section Visible and records its key. After a reload with a non-initial device selected, that device is still the active one. The right-panel list includes the muting/blanking selection and OSSD expanders with their headers, in that order.